When the primo or ultimo balance query for a ledger account fails, the caller gets a balance of zero. Zero is a real balance, so reconciliation quietly works from wrong numbers. A failing query should surface as an error. The integer-to-date conversion also needs checking.

FinansCalc.FetchPrimoSaldo and FetchUltimoSaldo take a connection string, company number, account and dates, and return a saldo. From the reported behaviour, they probably catch the database exception and fall back to 0. That hides broken schemas and bad connections behind a figure the user cannot tell from a genuine empty account. I want the SqlException to propagate, the same way the XSLT import type loader now throws on a failed load. I do not want a sentinel value or a logged warning, because every caller would have to remember to check it. The call sites of both methods still need a look, so a throw does not take down a screen that used to show zero.

The test can force a failure by dropping FinKtoPlanArter, which the query depends on. It then asserts that both primo and ultimo throw SqlException for company 10, account 5810 in March 2024. While I am in the date test, I want to pin BririZaDatabase.GetDatetimeValueFromInt(45352) to 1 March 2024. That is the serial day format the stored dates use, and an off-by-one there would shift every balance period.